The training dialog in the Soccer.UI.Dialog namespace is hard to read and review. Many locals and parameters have names like num, num2, list2 and gameObject2 that say nothing about what they hold: diamond and spirits amounts, a loop index and remaining count, the returned slot of a newly got passive skill, a stat's reachable maximum. I want these renamed to say what they mean, so the chart scaling, effect setup and level-up celebration logic read clearly. Nothing the player sees, and no method's behaviour or signature type, should change.

The dialog works today, but its variable names hide its intent. UpdateDiamond and UpdateSpirits take a parameter called num and store it into haveDiamond and haveSpirits. The effect preload block builds a list called list2. The model setup instantiates m_levelup_effect_prefab into gameObject2, moves it to layer 11, parents it under mDispChr and stores it in m_effect. SetUpParameterChart walks the six base params with num and num2, one counting up and one counting down. The two icon loops keep their array length in num. The six level-up handlers call UpdatePassiveSkillView and keep the result in num, where 0 or more means a passive skill was just unlocked. GetMaxParameter uses num for the running maximum and num2 for the current training count.

Nothing here is broken at runtime. The real cost is in reading. The celebration priority in each handler is skill get, then last training step, then plain level-up, and it depends on "0 <= num". That test only makes sense once you know num is a skill slot. The same holds for "for (int i = num2; ...)" in GetMaxParameter. So I give each name a role: diamond and spirits for the setters, effectList for the preload list, effect for the spawned object, paramIdx and restCount for the chart setup loop, count for the icon loop bounds, skillUpCount in both the chart code and GetMaxParameter, gotSkillSlot in the six handlers, and maxValue for the summed maximum.

I could also restructure the code while I'm here. The six near-identical level-up handlers could be folded into one, the countdown loop in SetUpParameterChart could become a plain for loop, and the switch statements could become a lookup. I'm keeping this to renames. A rename can be checked by eye to leave behaviour alone, and merging the handlers would touch the celebration priority, which is easy to get subtly wrong. The explanatory comments (the 999,999 cap, the (n + 1) / 20 scale, the base 50 example giving 62) stay true, since no expression changes meaning. In UpdateStatusView I only rename the integer count; the float it produces can keep its name for now.

The edge cases are about names colliding, not values. The new local effect sits next to the field m_effect but is always read without this., so the two don't clash. Each count is scoped to its own method. gotSkillSlot is declared inside each handler's own block, and I still need to confirm that none of those blocks already has a local or lambda capture with that name. skillUpCount appears in two separate methods, which is fine. List and i in GetMaxParameter are clear enough to leave alone.

What else might need to change: UpdateDiamond and UpdateSpirits are public, and renaming a C# parameter breaks any caller that passes it as a named argument (num: ...). Such calls are probably rare, but I should search the project for them before I finish. Nothing else is exposed: the rest are locals, and field, property and method names stay as they are.

A test has little to pin down beyond "unchanged". The project should compile cleanly. Calling UpdateDiamond and UpdateSpirits should still set haveDiamond and haveSpirits and clamp the display. GetMaxParameter should still return base plus the untrained increases, 62 in the commented example. The parameter chart should still get (count + 1) / 20 per axis. A level-up that unlocks a passive skill should still play ShowSkillGetEffect ahead of the other two effects.